The form's code carries a lot of dead weight that makes it harder to read and produces compiler warnings about variables that are assigned but never used. In the serial read path, the result of ReadExisting is copied into a temporary and then run through a pointless ToString. The interval command builder keeps a duplicate password variable and a "value" string that nothing reads. Profile loading computes a profiles path it never uses and counts combo box items it ignores. I want this cleaned up so warnings go away and the logic is easier to follow, with no change in behaviour.

The serial read path calls SerialPort1.ReadExisting() into a local rxString and then assigns rxString.ToString() to rxBuff. ReadExisting already returns a string, so the extra variable and the conversion do nothing. Later, when the log file line is written, rxBuff.ToString() is called again on what is already a string. I plan to assign the ReadExisting result directly to rxBuff and concatenate rxBuff as it is. One small point to watch: calling ToString on a null rxBuff would throw, while plain concatenation treats null as empty. ReadExisting does not return null, though, so this only affects a case that probably never occurs and cannot make things worse.

In the interval command handler, password1 is just a copy of password and is used only to build command2. The local string value is set in each interval branch but never read. I plan to drop both and build command2 from password directly. The three branches that pad the interval with "0" or "00" stay exactly as they are, including the order in which the under-10 check overwrites the under-100 result. Any reorganisation of that padding, for example a single format call, would also be possible, but it is a behavioural refactor and this is meant to be a pure cleanup, so I am leaving it alone.

In the profile loading routine, sPath is assigned from FileSystem.GetName on the profiles folder and never read afterwards. GetName only works on the string it is given, so removing it should not lose any side effect. In both XML reading loops, where ComboBox2 already contains the value read from the file, there is a read of ComboBox2.Items.Count into x that nothing uses. In the first loop x is declared locally, so the declaration goes too. In the second loop x is assigned to something declared elsewhere. I will remove only the assignment and check whether x is still used in that method; if it is not, its declaration probably becomes dead as well. The "Label16" count display and the combo box assignments stay as they are.

Nothing else in the file should need to change. There is no automated test around this form. What I will verify is that it builds without the unused-variable warnings, that setting an interval of 5, 50 and 150 still produces "t005s***n", "t050s***n" and "t150s***n" followed by the password, along with the matching "save" command, and that the log file still contains the raw received text.